The Daily Labor report loads nothing when it is first opened from Reports → Staffing, so the HPPD, overtime and agency figures, the groups and the per-category employee lists stay empty. Opening it should show the current range's data right away.

The navigated-to handler switches on the navigation mode. Right now a NavigationMode.New arrival only calls GetParams(parameters), and a Back arrival calls SubscribeToLoadData() and tracks the "Tabs - Reports - Daily Labor Screen" event. That is backwards. On first open there are no filter results to read, so nothing loads and the screen stays blank. When the user returns from the filter page, the view model ignores the filter results and reloads the default range. The comment above the switch describes the same reversed behaviour.

The fix is to swap the two branches and correct the comment. New should subscribe to the load and track the screen event, and Back should read the filter parameters. The default branch stays as it is. I probably need to check that GetParams handles a back navigation that carries no filter keys. A test should open Reports → Staffing → DAILY LABOR and assert that the HPPD, Overtime and Agency summary shows up, along with a group such as NURSING, and that tapping a category such as RN lists its employees.